On the 防伪查询 (anti-counterfeit check) desk screen, a clerk can look up one code and then overwrite the barcode box with a different code before pressing save. The saved record must carry the result for the code actually being saved, never the result of the earlier lookup. Otherwise an unknown code can be recorded as genuine ("是正品"). Nothing currently guards this sequence, so a regression could go unnoticed. We need coverage that fails if a re-typed code is saved with a stale result.

The screen is the FW_SelectTruthList form, loaded by name through Function.GetInstance.GetBaseForm. Its input boxes (xfTxtBoxBarCodeValue, xfTxtBoxSelectUser, xfTxtBoxPhone, xfTxtBoxArea) and its handlers (xfBtnSelect_Click, xfBtnSave_Click) are non-public, so I reach them by reflection, the way a clerk's clicks would drive them. The risky path is lookup, then edit the code, then save. If the save handler reuses state from the lookup instead of evaluating the current text, the genuine verdict from the first code leaks onto the second.

I seed T0004 with db.Code("T0004", 3, 0, 1), which I expect makes it a genuine code, though the argument meanings still need a look. I look it up, then switch the box to T9998, which is never seeded and so should not be genuine, fill in the user, phone and area, and save. Afterwards I read back through FW_SelectTruthManager.GetSomeTruth filtered on BarCodeValue = 'T9998'. The test asserts exactly one row and that its Result is not "是正品". Asserting "not genuine" rather than one exact wording keeps the test from depending on how the non-genuine message is phrased.

Both handlers pop modal message boxes that would block the test thread. A WinForms Timer ticking every 200 ms answers any open form whose type name contains "MessageBox" with OK. It only ticks while the modal loop pumps messages, which is exactly when it is needed. The timer and the screen are disposed in a finally block so a failed assertion does not leave windows or timers behind for later tests. No production code needs to change for this coverage, but if the test fails, the save path is where the fix belongs.